The Armor skill scales the wrong way: taking more points does not reliably cut more damage, and a maxed skill sits at 1.5, a nonsense value. Each point should shrink incoming damage further, with no points meaning full damage. The Ice Man should not be stunned or cut off by a hit mid-swing. The stage text should not slide on its own when it loads.

Today the stats object does not set damageReductionPercent, so it starts at 0, and each ArmorUp point adds 0.5. After three points that is 1.5, which the progression test confirms. The value reads like a fraction of damage removed, which makes 1.5 meaningless. I will treat it as a damage multiplier instead. It starts at 1 in the stats initializer, and each ArmorUp point adds -0.2, so three points leave 0.4 and damage gets smaller as the skill grows. Probably the damage code that reads this field needs a look so it multiplies by the value and does not subtract it. The progression reset test must expect 1, not 0. The player test should confirm that with three points every proc takes the same reduced amount, less than with one point, and that repeated hits leave the player at the same height.

Setting iceMan.large marks it as a large unit. That should keep a hit from stunning it or cancelling its swing, and an enemy test should check that its attack still lands. The StageText TweenPosition begins disabled so it does not play on spawn. The code that shows the stage text probably needs a check that it enables the tween itself.